On the map screen, the drag panel's soft clip is sized in raw screen pixels, while the interface is laid out in units 2048 high. Because of that mismatch, the mines, gates and coins near the player's view are not all built or shown. The clip should cover the phone screen as the interface measures it.

For each MinemapSetter whose dragPanel's panelClip.w is zero, the code adds a UIPanel if there isn't one and gives it SoftClip with a clipRange of Screen.width by Screen.height. That range is in pixels. The panel's contents are laid out in interface units where the screen is 2048 high. So the clip rectangle only matches the visible area when the screen happens to be 2048 pixels tall. On any other height, items that sit within the view can fall outside the clip, and the map may not build them.

I'll keep the height fixed at 2048 and scale the width by the screen's aspect ratio, 2048 × width / height. That keeps the rectangle the shape of the phone without tying it to a particular resolution. I'll also expand the comment to name the units. A test should open the map past the tutorial and find a visible CoinInMineMap to tap. It should also check that an event mine's MineItem is active with the special sprite, since both depend on the clip covering the real view.